A device's "use timer" setting has to survive the whole round trip. Turning it on in the editor should be saved along with its timer id. The converter should then export that timer to the client project and timer.txt. Today there is no guarantee of this, and a timer configured by the user could quietly go missing.

The editor tests cover opening the dock form, locating a device node, and saving, but nothing exercises the UseTimer flag on a CQuadDevice. The plan is an editor test that opens the form and finds the "Ceiling light" node under CQuadDevice.DataType. It then gets row 12 of its property grid, checks that property 12 exists, and presses Space on the grid's inner Panel. OnKeyDown is protected, so the test calls it through reflection. Driving the grid's real key handling this way is better than setting UseTimer directly, because it also checks that the grid toggles the boolean. The test then asserts that UseTimer is true and that the saved XML contains usetimer="True" with timerid="1000000001". The exact attribute order in the save output still needs checking.

The same id has to flow through the converter. Its test expects uhr="1000000001" on the device element and a matching uhr element with that id as its key. It also expects timer.txt to hold the 8115, 8116 (On/Off) and 8117 lines, with the 8117 line referencing 5001. How the timer id is assigned, and whether a device without a timer stays unchanged, probably needs a look.